The Data field of notification messages exchanged between the notification software and the analysis app carries bare integers. Both response results and analysis states should have named values with fixed numbers, so code is readable and stays in step with the other side of the protocol.

Today this model file has no type for the Data value of a notification message, so any code that builds or checks one works with magic numbers. It also keeps a `LOG_LEVEL` alias pointing at `MeasurementIPCModel.Enums.LOG_LEVEL`. The new logging wrapper works with `Logger.Level`, so that alias is probably unused here now. I still need to check that nothing in this file depends on it before I drop it. I'll place the new enum next to the existing message enums in `Welbetor.LS.CVPP.CVPPModel`.

The numbers are the wire contract, so I set each one explicitly. The response results are NormalEnd 0, WarnEnd 1 and ERROR 2. The analysis states run from WaitingForStartAnalysis 10 to Cancel 15, which leaves a gap between the two groups. One catch is that `ERROR` (2) and `Error` (14) differ only by case. C# accepts this, but any case-insensitive `Enum.Parse` would confuse them. A test should pin every numeric value and check that parsing by name is case-sensitive.